WinScreenPainter holds single-use local variables that add nothing. GetContainerBounds builds a Rect in a temporary before returning it, and setTransitionFractionComplete copies its argument into another local before storing it. Remove this clutter so the code reads directly, with no change in behaviour.

In GetContainerBounds I read the container size, build a Rect from (0, 0, scale.x, scale.y) into a local named bounds, and return that local. In setTransitionFractionComplete, elapsedFraction goes into adjustedElapsedFraction, which is then assigned to m_transitionFraction. The name suggests an adjustment, but none is applied, so it misleads readers. Returning the Rect directly and assigning elapsedFraction straight to the field gives identical results. I keep the scale local because it names the container size usefully. If the fraction is ever meant to be clamped or eased, that belongs in its own change.

The same cleanup of single-use temporaries is happening in Startup, SlideShow, Vector3dAnimator and GameSaveData. Each one is a pure inline, so evaluation order and side effects stay the same. No new test is needed. Existing checks should still see the same container bounds and the same stored fraction, and the fraction should still reach the win screen controller when one exists.